The pause panel shows the saved farm score with the unit "公里" (kilometres). The farm score is a weight, so the label is wrong and confusing to players. It should show the correct unit, "公斤" (kilograms), next to the number.

In the pause setup in mapManager, pause_farmscore_txt is filled with PlayerPrefs.GetInt("SaveFarmScore") formatted with "f0", followed by " 公里". That unit is a distance. It probably came from the driving texts elsewhere in the game that talk about kilometres driven. The farm score is a harvest amount, so the suffix should be " 公斤". The egg and oil score labels right below it carry no unit, and I leave them as they are. The number formatting and the PlayerPrefs key stay the same, so saved scores are unaffected.

This is a string-only fix, and I'm making it alongside other text corrections, such as the Backhoe unlock name in carSelector. It's worth a quick search for other places that print SaveFarmScore with " 公里", which I still need to check. To verify, open the pause panel with a saved farm score and confirm the label ends in 公斤.